The item-creation helpers in PropsCtrl name their local variable `tItem`. They are ShowEquipToPropsSlot, ShowGoodsToPropsSlot, CreateGoods, CreateGoodsIntoShop and CreateEquipIntoShop. The `t` prefix means nothing to someone reading the class, and it makes five short, nearly identical methods harder to scan than they should be. I'd like these locals to have a plain, descriptive name that is the same in every helper. This is purely a readability cleanup. Every helper must keep exactly what it does today, including which slot members are assigned and what each method returns.

Each helper follows the same pattern. It adds a child component, either Equip or Goods, through KMTools.AddChild under a slot's gameObject. It fills in the stat, using eStat or gStat, either from an argument or from GM.FindGoodsStat or GM.FindEquipStat, and then calls Init. It attaches the result to the slot: CreateGoods goes through slot.Replace, and the other four assign the slot's `props` field directly. The shop helpers differ on purpose, because the doc comment says shop items skip Replace so that nothing is saved or equipped. All of them call the local `tItem`, and that prefix carries no meaning.

I'm going to rename the local to `item` in all five methods and touch nothing else. I'm not pulling the shared AddChild/stat/Init sequence into a generic helper, even though the repetition suggests one. Equip and Goods set different stat fields, the stats are looked up in different ways, and the slot attachment differs in a way that matters (Replace versus a direct `props` assignment). A merge like that would be a behavioural refactor, not a rename. Keeping the change this narrow means it is obviously correct.

The edge cases are about names. `item` must not shadow a field or parameter in these methods. The parameters here are s, index, slot, strKey and level, so there is no collision inside the methods. I should still check that PropsCtrl has no member called `item` that the methods meant to use. The locals are method-scoped, so no other code can refer to them, and nothing outside this file needs to change. I'll leave the existing whitespace, including the trailing spaces after the AddChild calls, as it is so the change stays minimal.

There is no behaviour to pin down beyond what already exists. If any tests cover these helpers, they should keep checking that the created component ends up in the slot's `props` with the requested stat. For CreateGoods, they should also check that Replace runs, so the item is saved and equipped, while the shop variants do not trigger it. A clean compile is the main check.